The alpha-beta bounds and the initial best scores in the MiniMax AI are written as the float literals 2.1474836E+09f and -2.1474836E+09f. The intent, the integer range extremes, is not obvious from them. The AlfaBeta player has the same problem. I want these sentinels written so their meaning is clear at a glance, and written the same way in both AIs. Move choice and search behaviour must not change.

Right now, when picking a move, the code copies the board and calls `maximizer` or `minimizer`, depending on `moveOrder[0].side`. It passes alpha and beta as ±2.1474836E+09f. Each of those functions also seeds `bestScore` with the same magnitude: positive in `minimizer`, negative in `maximizer`. The number is plainly meant to be the 32-bit integer limit. Spelled as a rounded float, though, it reads like a magic number, and it is easy to mistype when copied between the two AI classes.

I'll write these sentinels as `int.MinValue` and `int.MaxValue` and let them convert implicitly to float parameters and locals. I'm choosing this over float.MaxValue or infinities because it keeps the sentinels near the same magnitude as the existing literals. Any code that compares scores against these extremes, or any evaluation that assumes scores stay well inside them, should then behave as before, although I still need to check how the evaluation and the return path use `bestScore`. One subtlety: float cannot represent `int.MaxValue` exactly, so it rounds to 2^31. `int.MinValue` converts exactly to -2^31. The two bounds therefore have the same magnitude once they are floats, which is what the search needs.

The same edit applies to the AlfaBeta player's entry point, `minimizer` and `maximizer`, so the two stay consistent. A test should fix the move chosen from a few known positions at a given depth for both players, before and after the change. It should also cover a position with no legal moves, where `bestScore` stays at its sentinel, so that whatever depends on that value still sees the expected extreme.